The span-based GetIDsOfNames overloads on the TaskScheduler COM interfaces, including IRegistrationInfo, work out the native name count with a needless fallback to the names length when the ID span is empty. Their comments describe that fallback, which misleads readers. The count and comments should plainly follow the ID buffer, consistently across these wrappers.

Right now the IRegistrationInfo overload throws ArgumentException when rgszNames and rgDispId differ in length. It then passes rgDispId.IsEmpty ? rgszNames.Length : rgDispId.Length as the count. Once that check has passed, the empty branch can only fire when both spans are empty, and then both lengths are zero. The ternary therefore always gives rgDispId.Length. It only adds noise, and the comment describes a fallback that can never change the result. Passing rgDispId.Length directly keeps the count tied to the buffer native code writes into, which is the right thing to size by.

The same pattern sits in the sibling wrappers: ITaskSettings, ITaskFolderCollection, ITaskService, IPrincipal and others. Those need the same edit and their comments reworded so they don't drift apart. A test should pin down that three names with three ids pass 3. It should also check that mismatched lengths still throw before any native call. Two empty spans should pass 0.